In the Enemy class, two spots hold a value in a one-use local variable before using it. One is the boss HP bar drawing and the other is the team health-drop check. Tidy them so they read more directly, with no change in behaviour.

In the HP drawing branch for non-weak enemies, the code calls GetBossHpWithLimbs(), stores the result in hp_, and passes it straight to UI.me.DrawEnemyHp along with life.hpMax[0]. In the drop logic, team.dropItem is copied into item only to be compared against zero before an early return. Neither local is used anywhere else, so each one just adds a line and a name to track. I'll inline both: pass GetBossHpWithLimbs() directly as the hp argument, and test team.dropItem != 0 directly.

This is purely a readability cleanup. Argument order, evaluation count and the early-return condition stay identical. GetBossHpWithLimbs is still called exactly once per draw. The health item is still added at the same position only when dropItem is zero and this is the last created member of the team. Nothing else needs changing. Any existing checks on boss HP bars and health drops should behave exactly as before.